Several packet-parsing routines in the IconyxCommunication namespace copy payload bytes out of raw packets read from a device. They do this in loops whose counter is named `tmp`. That name says nothing about what the variable does. When someone reviews the offsets (4, 6 or 8 bytes in from the start of the packet) or the length checks on the raw data, they have to work out what `tmp` means each time. I want these loop counters to have a clear, descriptive name. The behaviour must not change at all, so that these offset-sensitive copies are easier to read and audit.

The file has several places where a header is stripped from a packet returned by ReadPacket. In the hardware-reading method, two hardware packets and one DSP packet are copied into new byte arrays. The hardware copies start at offset 4 and run while the counter is below the destination length and rawData.Length equals hardwarePacketSize. The DSP copy starts at offset 6 and runs only when rawData.Length is 263. The FIR routine copies at offset 6 or 8, depending on cobraType. Another routine fills hardwareData and hardwareExtraData from offset 4 of rawData and rawData2, but only after it has checked rawData2.Length against 133. All of these loops use a variable named `tmp` as the index.

The only problem is readability. `tmp` reads like throwaway scratch storage, yet it is the byte index that links each source offset to its destination. I'm renaming it to `byteIndex` because it indexes bytes in both arrays, and the name also fits the DSP and FIR copies, which are not hardware data. I considered replacing the loops with Array.Copy or Buffer.BlockCopy. The first method's loops, though, stop without copying anything when the packet length doesn't match, and leave a zeroed array. A block copy would need that guard restructured, so it counts as a behaviour-adjacent change and doesn't belong in a pure rename.

I need to keep the declaration shapes exactly as they are. The first method declares the counter once, with `int` before the first loop. Each later loop then resets it to 0, and the for statement has an empty initializer. The FIR loop declares its own scoped counter. The last routine declares it once, before two loops. In each place I rename both the declaration and every use. There can be no leftover `tmp` reference in these scopes, and no accidental collision with a `byteIndex` that already exists in the same methods. I still need to check that last point against the full method bodies. The semicolons, bounds and offset arithmetic all stay character-for-character the same, apart from the identifier.

Any other uses of `tmp` elsewhere in the file are outside this change. I'll leave them alone unless they turn out to be in these same methods.

Because nothing observable changes, the existing behaviour is what a test should pin down. Given a raw packet of the expected length, the output should equal the source slice at the right offset: 4 for the hardware copies, 6 for the DSP copy, 6 or 8 for FIR depending on cobraType. Given a mismatched length in the first method, the destination should stay all zeros. Given a 133-byte reply, the hardware packet size should switch to 133 and the destination should be sized at 128 bytes. If the build compiles and these checks give the same results before and after the rename, that is enough.